Two duplicate-item error dialogs in LibConMas.ImageDb go wrong when the offending item text contains curly braces. They either throw a format exception instead of showing the message, or they garble the text. The dialog should show the localized message with the item's text in square brackets, exactly as the user entered it, whatever characters it contains.

Today both dialogs, the ones using La.ClusterMessage7 and La.ClusterMessage9, build their text by joining the localized message, a newline, and the user's text in brackets. The result goes to String.Format with no arguments. So String.Format treats any '{' or '}' in the user's text as part of the format string. A lone brace throws a FormatException. A sequence like "{{" gets collapsed. The dialog then never shows and the method does not reach its `return "false"`.

I'll keep the call to String.Format and pass the text as the argument {0}. That way only the localized message and the fixed suffix are parsed as format, and the user's text goes in verbatim. Dropping String.Format altogether would also work. But passing the argument matches how this same round of changes reworks the Log.Error calls in other files to take "{0}" plus an argument.

One thing still needs a look: the localized ClusterMessage7 and ClusterMessage9 strings must not contain stray braces themselves, because they remain part of the format string. A test should pass text such as "a{b}" and "}" through both paths. It should check that the dialog shows that text unchanged inside brackets, with no exception.